When a transmitted message is longer than the fixed 256-byte echo buffer, the driver cannot handle the TX echo. The echo buffer needs to hold any message length, plus one possible wake-up echo byte, so that long transmissions work reliably.

Right now txEcho_receiveBuffer is a readonly 256-byte array allocated once. The echo-wait code receives echo_count bytes into it, so any message whose echo_count passes that size has nowhere to go. That probably means an index error or a truncated echo comparison. A wake-up echo can also precede the data, so the real requirement is echo_count + 1 bytes.

I'll drop the readonly modifier and, just before waitingForTxEchoStart is taken, grow the buffer to echo_count + 1 whenever it is too small. I keep the existing instance and only reallocate on demand, instead of allocating per send, so normal short messages pay no allocation cost. The buffer never shrinks. I still need to check whether the receiver thread or any other code holds its own reference to txEcho_receiveBuffer, because after a reallocation such a reference would point at the old array. A test should send a message whose echo is longer than 256 bytes, both with and without the wake-up echo, and check that the echo is read completely.